The details popup handlers in the game info screens call `.gameObject` on the result of `GameObject.Find("FullDetailsBox")`. That result is already a GameObject, so the call is redundant noise. It should be removed across the game variants so these handlers read cleanly and consistently, without changing how the popup opens or closes.

`OPEN_FULL_DETAILS` and `CLOSE_DETAILS_POP` in `Sorat_GameInfo` look up "FullDetailsBox" with `GameObject.Find` and pass the result to `GS.Inst.iTwin_Open` and `GS.Inst.iTwin_Close`. `GameObject.Find` already returns a GameObject, and a GameObject's `gameObject` property returns itself. The trailing `.gameObject` therefore adds nothing. Dropping it does not change behaviour except when the box is missing: `Find` returns null then, so `.gameObject` would throw where the bare result would instead hand null to the tween helpers. Whatever happens next depends on those helpers, and I should probably check how they treat null. A cleaner fix would be to cache the reference, but that touches scene wiring, so I'm keeping this to a minimal cleanup.

The same pattern appears in `Wheel_GameInfo`, `Fun_GameInfo` and `Spintowin_GameInfo`, so I'm changing them together to keep them consistent. The sound effect and the 0.3f close duration stay the same. No new test is needed beyond checking that the popup still opens and closes.